When closing or cancelling a task fails on the server, the task row in the client still shows the new status ("3" completed or "4" cancelled) and the new close or cancel date, even though nothing was saved. The user is misled, and a later save may resend the change. After a failed save, the row should show what the server still holds, and the error should still reach the caller.

CloseTask and the cancel method both write task_status and a date column (close_date or cancel_date) into drwTask, then send the whole dsTask through bizTaskOperator.SaveTask. After that they call AcceptChanges and set DataHasChanged. If SaveTask throws, AcceptChanges is skipped. The changed values stay in the row and are still marked as modified. The grid then shows a completed or cancelled task that the server never stored, and the next save of dsTask carries these values along.

I could call RejectChanges on the row, but that would also throw away any other unsaved edits the user made on it. So I save the old values of the two columns before writing, restore them in a catch, and rethrow so the existing error handling still runs. The old values may be DBNull, and writing them back unchanged is fine. A test should make SaveTask throw and check three things: the exception still reaches the caller, both columns are back to their earlier values, and DataHasChanged is not set. A successful save should still leave the row accepted.